The column (needle) data type has a short, unclear name that says nothing about what it holds. It is used all over the transaction replay code, the column insert and delete paths and the state serialization, so anyone reading that code has to work out from context that it means a column. We want the type renamed to a descriptive name, with every declaration, cast, type check, delegate signature and explanatory comment updated to match. Behaviour must not change. The goal is simply that the code reads clearly and is easier to maintain.

In this file the column type `CKD` turns up in several roles. A comment explains that one task item is tested as a `YGD`, a `KHJ` row, a `CKD` column and a `BBD` cell change in turn. An array is read back with a `(CKD[])` cast from `PXI.J(...)`. `KEB.J(ctn, (CKD)(object)enumerator_9)` releases each column. An `as CKD` check picks out column changes. Two static delegates, `hjd` and `hjg`, are typed `Func<CKD, bool>`. Every one of these refers to the same type, so I am renaming the type rather than adding an alias or a wrapper. An alias would leave two names for one thing, which is the confusion I am trying to remove.

The rename is mechanical, but it has to be complete. Casts matter most: `(CKD[])` on the object from `PXI.J` and the double cast through `object` must name the renamed type exactly. If they don't, they either fail to compile or throw at runtime. The `as` check must keep its null test, so non-column items still fall through to the other sections. The comment has to change too, otherwise it names a type that no longer exists. I'll rename `hjd` and `hjg` only in their type argument and keep the field names. Whatever assigns those delegates probably needs the same type argument, so I still need to check those sites.

Outside this file the same type appears in `ctn.Remove`, `ctn.Insert`, `ctn.Contains` checks, `new CKD(this)` and `new CKD[count]` when needles are created, and in `YGD`'s save loops over `ctn`. There the loop variable is named `error` and it writes `RowNumber` and `Save` output. That naming is unclear, but I'll only change the type and leave the loop as it is. The comment type `AKD` gets a descriptive name in the same pass. A test should pin down that saving and loading state gives the same output as before, and that column insert, delete and transaction replay behave exactly as they do now.